The exported case JSON cannot be read back by JSON parsers. Paths in it end up with single backslashes, which are invalid escapes. The export should stay valid JSON and still show readable paths. Starting a capture should also wait until the global capture state has finished resetting.

After serializing `caseToPrint`, the export replaces every escaped `\\` with a single `\`. That makes Windows paths look plain, but it turns `C:\\Users` into `C:\Users`. In JSON, `\U` and similar sequences are invalid escapes or get misread, so the file breaks for any parser. Leaving the escapes in would fix validity but lose the readability the replace was meant to give. Mapping `\\` to `/` gives both, and Windows generally accepts forward slashes in paths. The catch is that the replace is blind: any real backslash in non-path text, such as notes or URLs, also becomes `/`. I accept that. The other forms have the same export code and get the same change.

`GlobalWeb.Reset()` is being made awaitable, probably as a Task. In the capture-start handler I await it, so the minimise and recording steps run only after the reset has finished. That means the handler has to be `async`, which still needs doing here, as was done in another form. A test should parse the exported file with a JSON parser, check that paths come out with `/`, and check that the capture does not begin before the reset completes.